Palettes requested for higher indices do not come back as expected. Index 6 should give the "Forest" palette and index 12 should wrap back to "Sunny", just as the low indices already map correctly. Later levels or rounds need the right colours, not a missing or wrong palette.

The palette test in ServicesTests boots, creates a TestPaletteManager and waits until GetPalette(0) is non-null. It then checks only indices 0, 2 and 3, expecting "Sunny", "Sunny" and "Ocean". That leaves the mapping for larger indices untested. Whatever the manager does once an index runs past the first few entries (probably a lookup that should cycle through the list) went unchecked, and that is where the wrong result shows up. The exact lookup code in the palette manager still needs a look so that the fix goes where the index is resolved, rather than into a special case for one index.

The test should pin both the middle of the sequence and the wrap. Index 6 must resolve to "Forest" and index 12 back to "Sunny", alongside the existing 0, 2 and 3 results. Further asserts in the same test check that colours[0] of palette 0 is "#FFD23F" and that turning on COLOR_BLIND_ON makes index 3 report "ColorBlind".